The form tests run the DO, AI and AO module pages against a simulated EtherCAT coupler, but the counter, COM port and power module pages have no such coverage. A regression in how they read or write a module's objects or input data would go unnoticed. I want tests showing that each of these pages displays the values the coupler holds and, where the page can change a setting, that the new value reaches the coupler's object. The tests should use the same simulated coupler, ESI files and ENI setup as the existing page tests.

The shared helper, StartIoCoupler, writes a temporary ENI file with three slaves: product codes 0x5056, 0x5017 and 0x5024, for the DO, AI and AO modules. It starts an EthernetModule with sub-devices 0, 1 and 2, then builds an ECatSys for Brilatia5070 from the shipped ESI folder and that ENI. The existing tests open a page on one of those sub-devices, drive it through its controls, and check SubDeviceOutputs or the messages the page raises. The counter, COM and power pages are never exercised. That is the gap to close.

I want the three new modules to share the existing helper rather than each get a separate setup. So I'll extend it with three more slaves, product codes 0x5080, 0x5090 and 0x5001, at sub-devices 3, 4 and 5, each mapped with "=0" like the others. Appending keeps indices 0 to 2 where they are, so the existing DO/AI/AO tests shouldn't notice. The comment above the helper has to list all six modules. A separate helper per module would duplicate the ENI and ESI plumbing and drift from the one the other tests trust. I'll still confirm that the ESI folder has entries for these three product codes.

For the counter, I'll seed the coupler's objects with --sdo: 3:8000:0 = 01 and 3:8001:0 = 0A,00. After TabSelectedIndexChanged, cbxCntMode should read "Pulse/Direction" and cbxDigitalFilter "10 ms". That checks the mode mapping and that the 16-bit filter is read little-endian as 10. Then I'll pick "1 ms", invoke btnApplyFilter_Click through the FormMainTests.Call reflection helper, and expect SubDeviceObjects["03:8001:00"] to be exactly 01,00. Checking both bytes makes sure the page writes a two-byte value, not just one byte.

For the COM page, 4:8000:0 = 02,00 should show "2" in txbModbusRtuPort, and 4:8002:0 = 04 should show "115200" in cbxBaudrate. Choosing "38400" and clicking btnApply_Click should raise exactly one message, "Apply Setting Successfully", and leave byte 2 in SubDeviceObjects["04:8002:00"][0]. Asserting the full message list catches the case where the object ends up written but the page also reports an error, or reports nothing. TabBrilatiaComPortPage takes no BrilatiaModuleInfoData, unlike the counter and power pages, so its constructor is called differently.

The power page only reads, so its test seeds input data with --pdoin for sub-device 5 and calls RefreshData. I expect it to return true and fill txbCurrnetValue, txbVolt1Value and txbVolt2Value with "1.500", "24.500" and "12.250", formatted to three decimals. The input bytes are a leading zero byte followed by three little-endian floats. Their order has to match the module's input layout in the ESI, which I still need to check against the page's offsets. The odd spelling txbCurrnetValue is the field's real name, so the reflection lookup must use it as is.

Each test needs its own loopback address, and 127.0.17.28, .29 and .30 follow on from the ones already used, so parallel runs don't collide. Each keeps the try/finally that calls ecatSys.Disconnect and coupler.Stop. Together the three tests pin down, for each page, how object or input bytes map to the displayed text and, for the counter and COM pages, how an applied value is written back. That is where a regression would most likely appear.